When applying a count in the counting application preview fails, the details list is left in a broken state. This happens when there are no adjustment lines, when saving quantity on hand fails, when the inventory details lookup errors, or when saving the adjustment items fails. The list stays filtered down to a subset of rows and stops repainting, so after dismissing the error the user sees stale or partial data and cannot tell what happened. Every failure should leave the details list unfiltered and redrawing again. The code comments should also describe failure behaviour correctly.

The apply routine in c__w_counting_application_preview works against dw_details while a filter is applied and redraw is turned off. Then it builds ldw_adjitems, ldw_list and ldw_qoh and writes quantities. It has four early exits that show a MessageBox and return false. The first is when ldw_adjitems.RowCount() is 0 or less. The second is when ldw_qoh.Update returns -1 inside the per-row loop. The third is when sqlca.SQLCode is non-zero after the inventoryDetails statement. The fourth is when ldw_adjitems.Update returns -1 near the end. None of them touches dw_details before returning. The existing comments admit this: "This path leaves the filter applied and redraw off". The later comment says the early returns "do not restore the filter or redraw".

That is the cause. The filter and SetRedraw(false) are probably undone only on the normal path, which I should confirm. Any failure therefore hands control back to the window with dw_details still filtered and frozen. Nothing else resets it, so the user is left looking at a stale grid until the window is reopened.

The fix I want is to restore the control on each failure path before returning false. That means dw_details.SetFilter with an empty string, then this.dw_details.Filter() so the empty filter actually takes effect, then SetRedraw(true) through the PBDragObject cast the file already uses. I considered pulling these three calls into a small helper, or routing every failure to a single exit block. A helper would add a new member only for this. Restructuring into one exit would mean reshaping the loop and the nested conditions around ldw_qoh and the Find on ldw_adjitems. The function is already written as a sequence of inline early returns, so repeating the same three calls at each return is the least invasive and matches the surrounding style. I leave the MessageBox first, so the message appears before the grid repaints.

The comments need rewriting as well. The first one should say that this path, like every failure after it, restores the filter and redraw. The loop comment currently says that rows saved earlier stay written because the early returns do not undo them. The fuller picture is that ldw_qoh is updated once per detail row, and a later failure returns false so that uf_save can roll back the rows already written. I should check uf_save to confirm it really rolls back on a false return before the comment says so. If it does not, the comment would be wrong in a way that matters for inventory data.

Edge cases are worth checking. The first exit runs before ldw_list and ldw_qoh exist, but it touches only dw_details, so the restore is safe there. The SQLCode check sits inside the loop, so by the time it fires earlier rows may already be saved. Restoring the filter does not change that; it only changes what the user sees. An empty filter followed by Filter() brings back every row that was filtered out, which is what the normal path should end with too.

A test should force each failure in turn. The cases are an empty adjustment set, a failing ldw_qoh update, a missing inventoryDetails match, and a failing ldw_adjitems update. After each one it should assert that the routine returns false, that dw_details has no active filter and no rows left in the filtered buffer, and that redraw is on again. Where the test harness allows it, the test should also assert that uf_save leaves no quantity-on-hand rows written after a failure in the middle of the run.